The integration tests drive a device by sending a command and then waiting for its matching answer by hand, so the same pairing is repeated everywhere and is easy to get wrong. Upcoming circle tests will need many such round-trips. Issuing a command and awaiting its reply should be a single step.

Today the startup test sends "sleep" and then waits for a line matching "^sleeping", and does the same with "wakeup" and "^awake". The device helper already has a Do method. It sends a command and waits for a line starting with the escaped first word of the command followed by ": ", unless a different answer is given. The new fixture helpers for customer codes, circles, joins and the shared two-device circle all go through Do, so the older Send plus WaitFor pairing in this test is now the odd one out. I'll switch sleep and wakeup to Do.

One catch is that Do expects "sleep: " and "wakeup: ", not "sleeping" and "awake". So the device's responses probably need to change to match that prefix form, and that needs checking. Quit stays as Send followed by the shutdown step waits, because its replies don't follow the prefix form. The test should still show that sleep and wakeup are each acknowledged before shutdown begins.